On the 取费设置 page, edits can be undone but never redone. Some commands also fail on the top rows where the page opens, or leave no undo step. Copying a fee drops its 计算式 and 费率. Template export and import match lists by 费用代码, which probably does not tell one fee table's list from another. They also ignore 计算式. Picking a file that is not a template fails instead of being refused. I want each page edit to undo and redo cleanly, copies and templates to keep every fee field, and a non-template file to be rejected with a message and no change.

Today `CreateMemento` on the page store takes the state saved at the last step (or at page build) as "before". It then snapshots the current config into `_before` and returns a `Memento` whose only action restores "before", re-snapshots and calls `RefreshMBShow`. Nothing holds the state as it was after the edit, so 工程.重做 has nothing to put back. The fix is to take the "after" snapshot at the same moment and keep it as the new `_before`. Then I hand both directions to the `Memento`: one restores "before", the other restores "after". Both run the same three steps: put the snapshot back, re-baseline `_before` from the live config, and refresh the tree. That belongs in one private helper, `PutBack`, so undo and redo cannot drift apart. The `Memento` constructor that takes a redo action and the trailing `true` flag live elsewhere; I still need to check what that flag means before relying on it.

Re-baselining after every put-back matters. If the user undoes and then makes a new edit, the next memento's "before" has to be the undone state, not the stale one. Restoring a snapshot of the whole template also means undo does not need to know which command ran. So the same call covers add, insert, sub-item, move-down, copy, delete and reset.

The commands need matching work. Move-down and copy currently return null and leave no step, so they should return `Store.CreateMemento()`. Several commands assume the focused node has a parent, or that it shows an `FyItem`. A top row shows a fee table's list and has no parent. On that row, move-down should do nothing, since the tables keep their order. Copy should skip the blanking of names and rate labels when the node is not an `FyItem`. Add-sub-item should accept a top row, and on a fee with no sub-fees it should add under that fee's `FyItems`.

`CopyItem` copies `BL`, `MC` and `Jsjc` but not `Jsjg` or `FL`. A copied fee therefore loses its formula and rate, which undo/redo or a copy command would expose at once. Both need copying. The template file has the same gap: `ItemElement` writes no 计算式, so `ReadItem` cannot restore `Jsjg`. I will add a 计算式 attribute on both sides. Older files without it simply read null there.

List matching in `Save` and `Load` uses `费用代码`. For lists that belong to a fee table, the name shown in the template detail is the better key, and `费用代码` is probably not unique among them. A small static `CodeOf` can return the table's `Name` when `config.TableOf(list)` finds one, and otherwise `费用代码`. Save and Load must both use it so the codes written are the codes matched. The existing fallback stays: the file's first list goes into the 综合单价 list when no code matches. For a non-template file, I will catch `XmlException` on load and check that the root is named 取费模板. In either failure case `Load` returns false before clearing anything. The import action then shows a message and returns null, so it records no step.

Tests should build a project with priced items, open the page, and run add, insert and add-sub-item on the top row. After each one, undo must restore the count and leave the project total's `HJ` as calculated, and redo must bring the added row back. Move-down, copy, delete and reset should each be done, undone and redone, checking the fee order and names. A round trip through Save and Load should keep 计算式. Loading a non-XML file, or XML with another root, should return false and leave the lists untouched.